In the uplink placement code for discovered devices, two local strings carry confusing names. The joined description of a link (detail text, signal in dBm for wireless links, SSID) is called `note`, while the weak-signal warning text is called `note2`. Yet the warning is what gets raised on the node as its note, and it fills the note slot of the link, while the joined text fills the detail slot. Please rename them so each name matches what the value is and the slot it goes into. Behaviour must not change.

Right now the method builds two strings per uplink. The first joins `up.Detail`, the signal with a " dBm" suffix when the link is wireless and `up.SignalDbm` is set, and `up.Ssid` with " · ". Empty entries are filtered out, and an empty result becomes null. This string is named `note`. The second is the formatted `DiscoveryStrings.Wlan_WeakClient` message, built only when the level is `TopologyLevel.Notice`, meaning a wireless link with RSSI below -80. It is named `note2`. In both `TopologyLink` constructions the joined string sits in the position just after signal/quality, and the warning sits just after `level`. At the end only `note2` is passed to `node.Raise`. So the thing actually acting as the node's note is the one with the odd numbered name, and the descriptive text borrows the word "note".

I'll rename the joined string to `detail` and the warning to `note`. That fits how they are used: the joined text starts from `up.Detail` and describes the link, and the warning is what gets raised with the level. I expect the `TopologyLink` parameters in those two positions are named along the same lines, but I should check the record declaration to confirm that rather than assume it. A purely local rename keeps the change small. Touching the record or the call sites would be a wider change than this needs.

Every use has to change in the same step. That means the declaration and the empty-to-null reset of the joined string, the confirmed-link replacement of `parent.Uplink`, the new `link`, and the final `Raise` guard. The order matters because `note` is reused as a name. If I rename `note` to `detail` first, the later rename of `note2` to `note` can't collide with it.

No logic changes. The conditions, the -80 threshold, argument positions and null handling all stay exactly as they are. Existing tests should pass untouched. If one is missing, a useful test would place a wireless client at, say, -85 dBm with an SSID. It should check that the link's detail holds the joined text, its note holds the weak-client message, and the node is raised at Notice.